Today, when the ini file exists but cannot be read, the failure is silently treated as if the file were missing. When the file reads but cannot be parsed, the service is left with no data. A read error should reach the caller, and an unparseable file should be rebuilt from the defaults.

Right now the byte-reading helper catches any exception and returns an empty array. Its comment says Read then handles that like a missing file. So an I/O failure on a file that does exist (`_iniExists` true) looks the same as no file at all, and the real cause is lost. Separately, Read calls ParseIniFile and then goes straight to MigrateOldConfigs. If parsing could not produce anything, `_data` is probably still null at that point, and migration runs on nothing.

I'll make the catch rethrow, so a missing file still gives an empty array but a genuine read error propagates. I'll update the comment to match. How Read's surrounding error handling and its callers react to that exception still needs a look. After parsing, if `_data` is null, I'll call WriteIniFromDefaults before migrating. Tests should check that an unreadable existing file throws, that a missing file still behaves as before, and that unparseable contents end with defaults written and migration run.